The loop in SkillDataArray that loads internal skill data by reflection uses cryptic local names: ass, ud, ism and us. The name ud looks as if it was carried over from a unit-data loader. Anyone reading or extending the skill loader has to stop and work out what each variable holds. I want these locals renamed so each name says what it holds: the assembly, the skill data entry, the Info attributes and the SkillInfo attributes. Behaviour must stay exactly the same, with the same ids, names, target types, attribute references and registration flags.

The method gets the executing assembly and walks its types. For every type assignable to Skill, it builds a SkillData whose id and type are the class name. It takes the name from an InfoAttribute if one is present, and a non-null name on a SkillInfoAttribute overrides that. It copies AffectTargetType and keeps references to both attributes in ia and sia. Then it registers the entry through AddInternalData with isDefault true and isRepeat false. The logic is fine, but the locals are named ass, ud, ism and us. The name ud suggests "unit data", which is misleading in a skill loader. The other three names say nothing about what they hold.

I'm doing a pure rename of locals: ass becomes assembly, ud becomes sd, ism becomes infos, and us becomes skillInfos. I keep sd short to match the SkillData type. I also keep the plural names because both values are arrays from GetCustomAttributes. I leave the control flow alone. I could fold the attribute lookups into GetCustomAttribute calls or a helper, but that would mix a behavioural refactor into a readability cleanup. I also leave the existing comments and the named arguments in the AddInternalData call as they are. The order of the name assignments matters: the Info name or, without one, the class name first, then a non-null SkillInfo name. I must keep that order exactly.

All four variables are method-local, so nothing outside this method references them and no other file needs to change. A regression check should confirm that the loaded skill set is unchanged. Every Skill subclass should still appear with the same id, type and name precedence. A skill whose SkillInfo name is null should still fall back to its Info name, and affectTargetType, ia and sia should be set as before.